On the template page of the connector wizard, the repository's templates and their fields are never loaded when the page opens. Users cannot pick from what the repository actually has. The page should read them on show, signing in as needed, and allow moving forward only when the template choice is valid.

Today this page view model has an empty constructor. Its CanMoveForward checks one thing inline: the page blocks only when the mode is AssignTemplateMode.AssignNewTemplate and TemplateName is blank. Nothing fetches the repository's templates or fields when the page appears, so choices can't come from the server. The rule for "valid" also sits in the view model rather than in the model it judges.

I'll move the rule into the model as IsTemplateValid. I'll also override LoadCurrentPage so it calls the base first and then Model.LoadRepository(), which signs in and reads templates and fields. That matches what the metadata and folder pages now do. With the inline enum check gone, the using for Obnevio.Connector.Service is no longer needed. The model has to provide IsTemplateValid and LoadRepository.

Loading on show means any failure to sign in has to surface somehow. I'll probably need to check how LoadRepository reports that.

Tests should pin down two things. First, that IsTemplateValid still accepts non-new modes and rejects a blank name in new-template mode. Second, that showing the page triggers the repository load.